The API call class is harder to read than it should be. `GetWeeklySchedules` builds a `FatResponse` and then immediately replaces it with the result of `Get`. Stream readers, HTTP status codes and text encoding are written with full namespace prefixes, while the rest of the file uses short names. I want this tidied so the code is consistent and easier to scan. Behaviour must not change: requests, status handling, response content and the returned schedules should stay exactly the same. This is a readability cleanup only.

In `GetWeeklySchedules`, a `FatResponse` is constructed with `new FatResponse()` and then overwritten by `await Get(uri)` before anyone reads it. The first object is wasted and suggests a default value matters when it doesn't. I'll declare the variable at the point of the awaited call instead. That keeps the `HasError` and `Content` checks that follow working on the same value. Elsewhere the request and error paths create readers with `System.IO.StreamReader` and set `System.Net.HttpStatusCode.BadRequest`. The base64 helper calls `System.Text.Encoding.UTF8`. Those long prefixes are the only places the file spells types out this way, so I'll shorten them to `StreamReader`, `HttpStatusCode` and `Encoding`.

The short names only compile if `System.IO`, `System.Net` and `System.Text` are imported at the top of this file. The class already uses web request and exception types, so `System.Net` is probably there; I still need to check all three, and add any that are missing. I also need to confirm nothing else in scope is also named `StreamReader`, `Encoding` or `HttpStatusCode`. A clash there would make the short names ambiguous, and then the qualified form would have to stay. I'm leaving the `using` blocks, the `ReadToEndAsync` calls and the `webException.Response` handling as they are. The credential string built in the encoding helper also stays unchanged apart from the shortened `Encoding` reference.

Nothing should change at runtime. The build succeeding is the main check. Beyond that, a test should pin down three things. `GetWeeklySchedules` still returns a parsed list for a successful response with content. It still returns an empty list when the response has an error or no content. The error path still sets `BadRequest` when the web exception has no response.